The screens that show measurement tree item properties, and several other forms, fetch every localized caption and unit suffix through a System routine whose name is an unreadable string of characters. Nobody reading these forms can tell from the call what it does, searching for resource-string lookups misses them, and each edit means copying an opaque token around. I want every caption and unit-suffix lookup in these forms to call the readable resource-string loader, LoadResString, with the same unit type and resource key, so the code says what it does and the screens look exactly as they do now.

In this form, the caption-changing method picks the lblPctTrans caption from IsTrans, choosing between the PCT_OF_TRANS and PCT_OF_ROOT_METHOD keys. It then switches on FMsrInfosCfg.GetTreeProps().CallType. For fttInclCallR it sets the caller-flavoured captions on lblPctCaller, the method labels, the transaction labels and the request labels. For fttInclCallE it sets the called-flavoured ones. Any other call type leaves those captions alone. Between captions it moves edtTrxSum and EdtReqSum so each sits 8 pixels right of its label's new right edge. Further down, the request and method panels fill their value and sum edit boxes by passing the formatted value and a SECONDS_STR resource through no(...).

Every one of those string lookups calls the same member of Borland.Delphi.Units.System. It passes the unit's type, MsrsTreeItemPropsJ2EE_SR.Units.MsrsTreeItemPropsJ2EE_SR, and a key of the form "MsrsTreeItemPropsJ2EE_SR:NAME". That member's name is an unreadable token, and why it is named that way is unclear. What it plainly does, from the arguments, is load a resource string by unit and key. The trouble is purely one of readability and maintainability: the name hides the intent, nobody can search for it meaningfully, and copying it to a new line invites typos.

I'll switch each call site to LoadResString and keep the argument list exactly as it is. The type argument and the key strings stay identical, so the same resources resolve. I considered a small private helper in this form that hides the long type expression and takes only the key. It would shorten the lines, but the same pattern appears in the SARM and plain J2EE tree-item forms, the RG_Wizard customisation code and LRTreeForm's LraConstants lookups. A per-form helper would scatter one-off wrappers. A uniform rename keeps all these files consistent and easy to grep. I'm also not touching the layout arithmetic, the switch structure or the no(...) formatting, so the method's behaviour stays as it is.

The edge cases are mostly about not disturbing what works. The keys must be carried over character for character, including the CALLER versus CALLED suffixes in the two branches. The order matters too: each edit box is repositioned after its label caption is set, because the new text changes the label width the offset depends on. The unhandled call types still fall out of the switch with captions untouched.

What else has to change: I still need to check that Borland.Delphi.Units.System exposes LoadResString taking a type and a string key and returning the caption string, with the same lookup semantics as the old member. If the old name is to go away, every caller across the project has to move together, including the files beyond these forms. The SARM form calls it through a shorter System alias and the J2EE form splits the call across lines, so a plain text search needs care to catch both spellings.

For tests, I'd pin down the visible output. With the callers tree selected, lblPctCaller and the method, transaction and request labels should show the values stored under the _CALLER keys. With the called tree selected, they should show the _CALLED values. lblPctTrans should follow IsTrans. edtTrxSum.Left should equal lblTrxSum.Left plus its width plus 8, and likewise for EdtReqSum. The value and sum boxes should carry the SECONDS_STR suffix. A project-wide search for the old member name should come back empty.